The precondition checks in the burn actions, such as the eject action, repeat the call that reports the result at every exit. That makes it easy for a future edit to miss the report on one path. Each check should compute its verdict once and report it in one place, with unchanged results, so the actions stay consistent and easy to maintain.

Right now `CheckPrecondition` in the eject action has three exits. When `base.CheckPrecondition(silent)` fails, it calls `ReactOnPreconditionResult(false)` and returns false. When `cachedTargetDevice` is not a `BurnAPIDevice`, it logs "The selected recorder has no tray." unless `silent` is set, then reacts with false and returns false. Otherwise it reacts with true and returns true. The logic is correct but the report is duplicated. I'm giving the erase action the same shape, and there I'm also folding its failure cleanup into `ProcessFinished(false)`, so the eject action should follow the same pattern.

I'll keep a single `possible` flag, seeded from the base check. The device test only runs when `possible` is still true, so the warning never fires after a base failure, just as now. Then one call to `ReactOnPreconditionResult(possible)` and one return. Behaviour must not change. A test should check three cases. A base failure gives false, reports false and logs nothing. A device that is not a `BurnAPIDevice` gives false and warns only when not silent. A valid device gives true and reports true.